Before a random box is opened, its timer should show the full opening duration as hours:minutes:seconds, but it often shows the wrong values. A 90-minute box can read as two hours instead of one, and the minutes can come out slightly off, which is probably how an exact hour turns into "60" minutes. Both places that format this pre-opening time should show the exact configured duration.

When boxDismantling is false, both formatting methods build the duration in a roundabout way. They add boxOpeningTime minutes to DateTime.Now and then subtract a second, later DateTime.Now. Because the clock moves between the two reads, the span probably comes out a few ticks short. The hour part is also wrong on its own. The first method uses TotalMinutes / 60f as a float, and the second uses TotalHours % 60. Formatting a fractional float with "00" rounds it, so 90 minutes (1.5 hours) shows as 02, not 01. A span a hair under a whole number of minutes can also round up to 60 in the minute field.

There is no countdown here, so the clock has no part in it. I'll build the span directly with TimeSpan.FromMinutes(boxOpeningTime), which is exact. I'll take the hour field as the truncated integer (int)TotalHours in both methods, instead of patching the rounding. The minute field stays TotalMinutes % 60, which is exact for whole-minute durations; fractional boxOpeningTime values still need a look. The odd variable name tMinutes, which actually holds hours, is left alone. A test should pin down that 60 minutes gives "01:00:00" and 90 minutes gives "01:30:00" in both formats.